The code that prints installment lines for payments, and the code that shows "Post:" error toasts, is cluttered with redundant `.ToString()` calls on values that are already strings (`OuterXml`, `InnerText`). The output should stay exactly the same, with each installment still showing due date and amount. The expressions just need to be simpler to read and maintain.

In two places in this file there is a loop over the `par` elements of `pagamentos[i].parcelas`. It reloads each element into `xpar` from `OuterXml.ToString()`, then builds `t` from the trimmed `InnerText.ToString()` of `vencto` and `valor`, and appends it right-aligned through `ADireita(t, larg)`. `OuterXml` and `InnerText` are both `string` properties, so `.ToString()` on them returns the same string and adds nothing. It only makes long lines longer. I'm dropping it and keeping `.Trim()`, `LoadXml` and the concatenation unchanged, so `t` and `p` come out character for character the same. The other file has the identical pattern in its toast messages built from the `erro` element, so I'm cleaning that up too to keep the style consistent.

I thought about also caching `GetElementsByTagName("par")` outside the loop, or iterating the nodes directly instead of round-tripping through `OuterXml`. That would change structure rather than just remove noise, so I'm leaving it alone. One edge case is null. `ToString()` on a null would have thrown just as `Trim()` does, and `InnerText` on an existing node doesn't return null, so behaviour on missing tags is unchanged: `Item(0)` being null throws either way. A quick check should confirm that a sample `parcelas` XML still produces the same installment lines as before.